The behaviour-tree task that spawns a loot item no longer builds against the reworked simulation code, where spawning takes the rotation explicitly. Loot spawning from behaviour trees needs to compile and work again, with items still appearing upright at the target's position plus offset.

Right now the task calls Game.Instance.Simulation.SpawnEntity with only the template and the position, m_target.Value.Position + m_offset.Value. The spawning code elsewhere, such as the death handling that spawns a prefab facing away from the killer, passes a rotation as a third argument. I'm assuming the position-only call no longer matches what the simulation expects. I could add a position-only overload to the simulation instead. I'd rather pass Quaternion.identity here, so every call states its rotation. Identity probably matches how items were placed before, since loot has no facing. The ItemDataScope around the spawn and the ItemExt.sGeneration reset stay as they are.

The file imports both System and BehaviorDesigner.Runtime.Tasks. Both namespaces contain an Action type, so a bare Action is ambiguous. I'll add an alias that binds Action to the Behavior Designer task base, which keeps the class's base type unambiguous. Other tasks that import both namespaces probably need the same alias. A test should check that an item spawns at target position plus offset with identity rotation, and that the loot table's item data still reaches the spawned item.